Processing 24bpp images whose width is not a multiple of 4 gives skewed, garbled output, because each row after the first is read from the wrong offset. Pixel changes made while the pixel data is locked also never reach the bitmap. Both should work correctly for any image width.

The row-size property returns Width times 3 for Format24bppRgb and Width times 4 otherwise, and its comment assumes rows have no padding. GDI+ pads each scanline to a multiple of 4 bytes. At 32bpp the product is always a multiple of 4, so nothing breaks there. At 24bpp a width of 101 gives 303 bytes, while the real row is probably 304. Every row after the first then drifts by the missing bytes, which produces the skew. I round the product up to the next multiple of 4. I could read BitmapData.Stride instead, but that only exists while the data is locked, and it can probably be negative for bottom-up bitmaps. The computed value works without a lock. Formats other than 24bpp still count as 4 bytes per pixel, which I leave as it is.

LockPixelData locks with ImageLockMode.ReadOnly, so any writes through the locked buffer are probably not copied back when UnlockPixelData runs. I switch the lock to ReadWrite. The lock still covers the whole Width x Height area and must still be paired with UnlockPixelData. Callers that index pixels as row times this property need a look to confirm they use it rather than their own product. A test should check 24bpp widths 100, 101, 102 and 103, expecting 300, 304, 308 and 312, and 32bpp width 100, expecting 400. It should also check that a pixel written between lock and unlock keeps its new value.